The summary comment on the balance-sheet tests (青色決算書 4頁 貸借対照表) still cites an issue number, "issue 33 item 2". Ticket references go stale and mean nothing to a reader without the tracker. The comment should describe only the behaviour the tests cover, so it stays accurate on its own.

The XML doc summary on BalanceSheetTests says what the tests pin down. The 一般 (KOA214), 不動産 (KOA224) and 農業 (KOA244, section 4) layouts lay the rows their calculation sums. Values typed on the screen give the totals. 6_24 takes 1頁's income. The parenthetical "issue 33 item 2" adds nothing to that. It only points at a tracker entry, which is probably being stripped from comments across the project as part of the same cleanup. So I drop the reference and keep the rest of the sentence word for word.

Nothing in the test logic changes. The Prefixes array and the test methods stay as they are, so no new test is needed and the existing ones should behave exactly as before. Since this is a general cleanup, the other files that mention issue numbers probably need the same treatment. I still need to grep for them.